Several edit windows accept bad input. The quantity box can take pasted letters or a number too large for an int. The pizza, course and drink edit windows let you confirm with no type chosen in the type combo. Their cost fields also assume a comma decimal separator, which breaks under cultures other than Italian. Each of these cases should be refused with a clear localized warning instead of failing later.

Today the quantity window's btnConferma_Click goes straight to GetIntFromTextBox, and its comment admits there is no validation. The pizza, portata and bevanda windows check the name and cost but never look at the type combo. GetFromForm then casts cmbTipo*.SelectedValue to Guid, and a null there will probably throw. The cost text is rewritten with Replace(".", ","), so "8.00" is read as 8 only where the comma is the decimal separator. To fix the cost fields I will replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, in both the validation and decimal.Parse, so the two keep reading the same text.

For the type I will add a ValidaOggettoNotNull check in each ValidaCampi. For the quantity I will reuse ValidaInteroNullGreatEqualZero and pass null when the box is blank, so an empty box still confirms as 0. I will also strip spaces before the check. That way letters and overflowing digit strings get rejected with a warning MessageBox. New localized messages go into the resources: QuantitaNonValida, TipoPizzaObbligatorio, TipoPortataObbligatorio and TipoBevandaObbligatorio, with matching accessors in the Strings class. Tests should cover these cases: an empty quantity gives 0, letters are refused, an oversized number is refused, an unset combo is blocked, and "2.50" parses under both it-IT and en-US.